Today the PDV screen gives the operator no way to push pending data to the back office by hand. Anything that failed to sync (cash openings, sales, withdrawals, closings) waits until some automatic path retries it. The F5 key should start a sync of all pending items right away. The footer status should show progress and then report either success or how many sales are still pending.

The key handler already maps F-keys to actions. There is a finalize-sale branch that calls FinalizarVendaAsync, and F6 opens FecharCaixaWindow. Near the handler, a routine sends a single sale through EnviaVendaService.EnviarVendaAsync and, on success, marks it synced with _vendaService.MarcarVendaComoSincronizadaAsync. That routine covers only one sale. I want F5 to cover everything pending, so I'll delegate to SincronizacaoService.SincronizarPendenciasAsync, which takes a status callback. That beats looping over sales in the view, which would skip openings, withdrawals and closings. This still needs a look to confirm that the service really covers all four kinds and accepts that callback signature.

The callback can fire from a background thread, so I'll wrap the TxtStatus update in Dispatcher.Invoke. When it finishes, I'll recount with _vendaService.GetVendasPendentesAsync. If nothing remains, the footer shows "Sincronizado às HH:mm". Otherwise it shows the leftover count. Any exception is caught and shown as "Falha na sincronização: " plus the message, so a network failure doesn't crash the window. A test should check that F5 sets e.Handled, that zero pending sales yields the success text, that a nonzero count shows the number, and that a thrown error ends up in the status text.